On Mono, the UI tests that load a file through the form's open-file dialog are unreliable. The dialog opens in whatever folder it last used. If that folder no longer exists, it falls back to a missing Desktop and rejects every typed file name, so loading fails. Tests should load files dependably.

The helper Cargar queues the file path in Archivos and clicks buscarArchivoButton. The queued name is then presumably typed into the dialog that opens. Mono's OpenFileDialog remembers its last folder in ~/.mono. When that folder has been deleted, which is likely since test folders are probably temporary, it falls back to a Desktop that may not exist. It then refuses every name entered, so the test fails regardless of the file.

I want the dialog to start where a user would be, in the file's own folder. The form keeps the dialog in a private field, openFileDialog1. I reach it through reflection on Principal and set InitialDirectory to Path.GetDirectoryName(archivo) before pressing the button. That leaves the form code untouched. Clearing Mono's saved state would be more fragile and would touch the user's environment. This relies on the field name staying openFileDialog1. A test should confirm that a file is accepted even when the remembered folder is gone.